Entities that should be immune to abilities still get buffs from ability actions applied to them. A buff action aimed at such an entity should fail and leave the entity untouched. The check should use the entity's current immunity, so that buffs can grant or take away that immunity.

Right now the buff action checks its early failure conditions. Then it posts a ModifyBuffRequestEvent with a count of 1, followed by a NotifyBuffRequestEvent, for the entity being buffed. It never checks whether that entity is immune to abilities, so an immune target gets the buff request and listeners are told about it. I want the check to sit just before the two posts and return ActionResult.Failure, the same way the guards above it already fail.

I read immunity through BuffableHelper.GetBuffedElement<ImmunityAttributes, Sim> rather than from the raw blueprint element. That way a buff that grants or strips immunity is respected. The element can be missing, and a null result has to count as not immune. A test should cover three cases. Buffing an immune entity fails and posts neither event. A non-immune entity still gets both events. An entity whose immunity comes only from a buff is also refused.